The Excel search test helpers are too rigid for the tests we now need. Every search test has to create its own dialog watcher and remember to assert that no dialog appeared. A search can't run in a tool book that the test has already opened. Checking several hit rows means repeating the same cell-splitting code. If a scripted answer names a button that the dialog doesn't have, the dialog is not dealt with. I want the helpers to make short, readable tests possible: searches, regular-expression hits, link rewriting and licence-refusal flows. By default, any unexpected dialog should fail the test.

Right now, RunSearch takes a required Dialogs and always calls OpenToolBook itself. Every caller therefore wraps the call in a Using block and asserts that dialogs.Texts is empty. A test that wants to reach into the same workbook afterwards has no way to hand in its own application. The link-rewrite test needs exactly that: it writes into the 抽出 sheet and calls hyperLinksSet on the app that produced the result. In the Dialogs answer loop, the button is found with First on its caption. When no button carries the scripted caption, First throws. The dialog then probably stays open and the run stalls or fails in a confusing way, when the test only meant to dismiss it.

I'll make dialogs and app optional parameters on RunSearch, placed after options. When dialogs is Nothing, RunSearch calls itself with a fresh Dialogs, asserts that Texts is empty, and returns the sheet. That makes "no dialog at all" the default instead of something each test has to remember. Recursing keeps a single body, where duplicating the setup would give two. App falls back to OpenToolBook when none is given. Callers that need a scripted dialog still pass their own Dialogs and check Texts themselves. In the answer loop I'll use FirstOrDefault. A matching button is clicked as before; with no match the dialog is closed. Scripts like the licence tests' "Cancel" answers then work even when the exact button set is uncertain.

Cell is only a thin wrapper over sheet.Range, so I'll drop it. Tests can call result.Range directly, as the rewritten search test already does. Before removing it I should check for other callers. RowText becomes a single expression with the same output. I'm also adding Hits, which scans rows 3 to 42 of the result. It keeps the rows whose text starts with "|", meaning the hit rows with an empty column A. For each one it joins the location, key and found text. The regular-expression test can then state its matches as one array of strings.

The tests should pin down a few things. A plain RunSearch fails if any dialog pops up. A passed-in app is the one searched, so the link-rewrite test can follow up in the same workbook. A regex search yields one Hits entry per match. Scripted answers that name a missing button still let selectExcute run to its end.